The custom Android controls (SmartImageView, SmartImageButton, SmartListView, SmartTabView and their siblings) each offer a context-only constructor alongside the context-plus-attributes one. We want every control to be created only with both a context and an attribute set, so that each one always starts from the layout-inflation path.

Each of these controls currently has two constructors. The inherited widgets (SmartImageView, SmartImageButton, SmartListView) pass the context-only form straight to the Android base constructor. SmartTabView instead chains it into its own (Context, IAttributeSet) constructor with a null attribute set. So in code the context-only form is either a thin passthrough or a route that feeds null attributes into the real setup. One control in another file, GridControl, calls Initialize from both forms, which duplicates setup. Keeping just the (Context, IAttributeSet) constructor leaves one creation path per control.

The other option would be to keep the context-only overloads and make them consistent with each other. I'd rather remove them, because the controls are probably meant to be inflated from layouts, and that path always uses the attribute constructor. The catch is that any code that does `new SmartTabView(context)` or similar will stop compiling. Those call sites need a search and must be changed to pass an attribute set, possibly null, explicitly. A test should inflate each control from layout XML and check that the attribute constructor still sets it up correctly.